Text extraction in the content interpreter misbehaves in two ways. It can crash with a null reference when a font's encoding name is missing but the array has more than one element. It also computes wrong per-character widths when expanding ligatures. Extraction should not crash, and ligature glyph widths should be split evenly across the expanded characters.

In the branch that checks `array.Length > 1`, the code immediately calls `text.IndexOf("/UniCNS-UTF16", ...)` and `text.IndexOf("/UniGB-UCS2", ...)`. Nothing in that condition guarantees `text` is non-null, so a font without that name throws. I'll add `text != null` to the same condition, which makes the null case skip this branch as if there were one element. That is simpler than guarding each `IndexOf` separately, and it keeps the else path unchanged. Whatever follows that branch may still need a look to confirm it handles a null `text`.

In the `expandLigatures` block, `num6 / dby.Data.Length / 2.0` evaluates as (num6 / length) / 2, which halves the width a second time. The intent is to divide the glyph width by the number of two-byte characters, so the denominator needs parentheses: `num6 / (dby.Data.Length / 2.0)`. A test should check that the widths of an expanded ligature add up to the original glyph width. It should also check that extraction of a font with a null encoding string and a multi-element array completes without an exception.